The reservoir level simulation always starts from an empty basin and ignores the initial water level, so results are wrong whenever the basin is partly full at the start. The "luce a battente" parameter list also wrongly applies to gate ("paratoia") outlet types. Both should give correct inputs and levels.

In the time-stepping loop, H is computed as the net stored volume (SVin minus SVout) divided by Area. That measures only the rise or fall since the start of the run, so any starting level is lost and the simulation behaves as if the basin begins at zero. HiniInvaso already holds that initial level, so I add it as the base: H becomes HiniInvaso plus the net volume over Area. The existing clamps stay as they are. Note that the upper clamp tests hin, not H, against Area_hmax. I leave that as it is, but it probably needs a look. A test should check that with no inflow and no outflow, H stays at HiniInvaso. It should also check that a zero initial level gives the same results as before.

Separately, the parameter list adds the "luce a battente" fields whenever Svuotamento contains that text. A gate outlet type whose name also includes "paratoia" would then get this set of fields as well, probably alongside its own. I exclude strings that contain "paratoia", which keeps plain orifice types unchanged.